FTP destinations mishandle server identity and encryption. An ftps:// address without a port goes to 21 instead of the implicit-TLS port 990. Plain ftp:// insists on explicit TLS, so servers that offer no TLS cannot be used at all. Nothing records the SSH host key or TLS certificate a server presented, and a refused identity surfaces as an opaque connection error. Servers should be trusted on first use and then held to that identity. Once TLS has been seen at an endpoint, it should be required there. A mismatch should be reported clearly as a changed server identity.

Today ConnectAsync builds one fresh KnownHosts before it branches, and both branches use it. The FTP branch picks port 21 whenever the URI has no explicit port, even for ftps://, where the encryption mode is Implicit. The endpoint helper near the top does the same with `sftp ? 22 : 21`. Its comment already warns that these defaults must match ConnectAsync or a stored identity gets filed under an endpoint that is never checked. So I fix both together: ftps defaults to 990 in the helper and in the FTP branch. Plain ftp stays on 21 and sftp stays on 22.

The second problem is that nothing is ever written back. The SFTP host-key check and the FTP ValidateCertificate handler make a decision, which I keep in `_decision`, but after a successful connect the accepted key or certificate is dropped. I add trust on first use. When the decision carries something to pin (`PinToRecord`), I record it with RememberHostKeyAsync or RememberCertificateAsync once the connection has actually succeeded. Recording it inside the callback would store an identity for a connection that might still fail. I also use a shared KnownHosts.Current rather than a new instance, probably so every destination and the probe see the same store.

When a callback refuses an identity, SSH.NET and FluentFTP each throw their own connection exception, and the user sees transport noise. I wrap each Connect in a try/catch filtered on `_decision is { Accepted: false }` and rethrow as ServerIdentityChangedException carrying the decision's Problem text, with the original exception as the inner one. The filter keeps unrelated failures, such as a wrong password or a network timeout, as they are.

For plain ftp:// I stop forcing Explicit. I use FtpEncryptionMode.Auto so a server without TLS still works. That alone would let a server quietly fall back to cleartext, so I track TLS per endpoint. If `_ftp.IsEncrypted` after connecting and the endpoint was not already marked, I call RememberTlsAsync. On later connections RequiresTls is true, the mode becomes Explicit, and a FtpSecurityNotAvailableException under that condition becomes ServerIdentityChangedException with KnownHosts.DowngradeMessage. Implicit ftps is excluded from that catch because it never negotiates. An encrypted session also clears ConnectionWarning. That warning is probably set elsewhere for unencrypted sessions, and DestinationProbe reads it for the report, so this needs a look.

Edge cases. An ftps:// URI with an explicit port must still use that port. The SFTP catch has to look only at `_decision`, not the exception type, because SSH.NET's failure type on a rejected key is not something I want to depend on. The KnownHosts side needs RememberHostKeyAsync, RememberCertificateAsync, RememberTlsAsync, RequiresTls, DowngradeMessage and Current. ServerIdentityChangedException and the PinToRecord/Problem shape of the decision also need to exist. The callbacks that set `_decision` must be checked to make sure they set it before the client throws.

Tests should pin down the following:
- The endpoint for ftps:// with no port is 990.
- A first SFTP connect stores the key, and a later different key raises ServerIdentityChangedException.
- A first encrypted ftp:// connect marks the endpoint as requiring TLS.
- A later server without TLS at that endpoint raises the downgrade error rather than connecting in cleartext.
- A server that never offered TLS keeps working under Auto.